The convolution routine in the WaveformSI module returns arrays one element too long in two modes. For 5 samples and 3 taps, Same mode returns 6 values instead of 5, and Full mode returns 8 instead of 7. Callers get a stray trailing value and a length that doesn't match the standard output sizes. Same should return max(data, filter) values and Full should return data + filter − 1.

Both branches size their result with VB's New Double(n) {}, where n is the upper bound, not the count. Same passes Math.Max(data.Length, filter.Length), so it gets one more element than intended. Full passes data.Length + filter.Length − 1, which gives data.Length + filter.Length elements instead of the true full-convolution length. Array.Copy then fills the whole oversized array from yData, so the extra slot takes whatever value comes next in yData, or the copy could probably run past the end if yData has no spare room. The existing comment repeats the wrong counts (6 and 8), so it has to change along with the code.

The fix is to subtract one from each upper bound so the element counts become max(len, flen) and len + flen − 1. I'm leaving the Array.Copy calls and the fOffset start alone, because they already read the length from the array. I'm not changing the Valid branch; its comment already gives |5 − 3| + 1 = 3. A test should use 5 samples and 3 taps and check the lengths 5, 3 and 7 for Same, Valid and Full. It should also compare the values against a hand-computed convolution and cover equal lengths and a filter longer than the data. Callers that relied on the old lengths will need a look.